The tower-climbing test sometimes picks a platform that has an upward spike on it or right beside it as the next place to stand. The player can then get hurt and the climb fails for reasons unrelated to what the test checks. The climb should only use spike-free platforms so the test is reliable.

The test loops until Player.currentHeightAll passes five sections. On each pass it scans rows 1 to ID.sectionHeight and columns 1 to ID.blocksWideTower - 2 of foregroundBlocks. It takes the first ID.foregroundPlatform it finds, stands the player on its top centre and waits 60 frames. Nothing checks what sits around that platform, so a spikeUp block can be in the way. If the player lands on or next to a spike, they can take damage or die, and the test breaks for a reason that has nothing to do with climbing.

I'll filter the columns before the first-platform search. A column x qualifies only if the three cells x-1, x, x+1 in row y-1 are all free of ID.spikeUp. Because columns start at 1 and end at blocksWideTower - 2, x-1 and x+1 stay in bounds. Row y-1 is 0 at the lowest y, and I should check that index is valid. I'm assuming y-1 is the row above the platform that the player occupies when standing on it, and that assumption needs confirming. If no safe platform exists, First throws, which fails the test clearly. The comment should be updated to match.